Saving a quote's notifications leaves the in-memory notification tree broken afterwards: triggered (child) notifications no longer sit under their parent notifications, so anything that works on the tree after a save sees them wrong. Separately, when a quote is loaded, its notifications are not tied to the task objects loaded for that quote. Both should hold after save and load.

In the save routine, existingNotifications.UnbuildTree() flattens the tree so that a lookup by NotificationID also finds child notifications. Then the DataRows are matched against that list, and existingNotifications.BuildTree() runs before adapter.Update. The rebuild works only on whatever existingNotifications holds by then. If the matching loop takes entries out of that list, which I still need to check, the rebuild misses them, and the triggered notifications never get put back under their parents. I'll take a separate NotificationList snapshot, allNotifications, right after flattening and rebuild that. This beats changing the loop's use of existingNotifications, which the matching depends on. The snapshot is a shallow copy, so BuildTree acts on the same Notification objects.

In the load path, info.Tasks is filled but the notifications keep whatever task references they had. After Tasks is loaded I'll call UpdateTaskReferences(info.Tasks) on each notification, before UpdateLinks. A test should save a quote with parent and triggered notifications and check that each child is back under its parent. It should also load a quote and check that each notification's tasks are the same instances as those in info.Tasks.